The form-setup code in our dialog classes wraps every argument to Controls.Add in an explicit (Control) cast. Each argument is already a control, so the cast adds only noise. We want these calls written plainly and consistently across all the dialogs, with layout and behavior unchanged.

This dialog builds its layout and then adds btnCancel, btnSet, cmbCount, label2, txtTag and label1 to this.Controls, each with an explicit (Control) cast. A button, combo box, text box or label is already a Control, so the implicit reference conversion does the same thing. The casts change nothing at runtime. They only make the code harder to read and unlike hand-written WinForms code. I am dropping the casts and keeping the calls, their arguments and their order exactly as they are. Order matters because it decides z-order and default stacking. Nothing else in the method changes.

The other dialogs have the same pattern, including loops that add labels and NumericUpDown or text box arrays. I am cleaning those the same way so the style is uniform, and other files probably still need a look for the same cast. There is no behavior to test beyond a build and a quick check that each dialog shows the same controls in the same places.